Converted fiscal-start-date expressions currently produce the wrong offset unit in the generated BestBefore call. Users need the unit string in that output to match the date offset unit the user actually configured. Otherwise dates in converted labels shift by the wrong amount.

The code builds a BestBefore expression from FiscalStartDate, using either the literal OffsetValue or the OffsetVariableName as the offset. It negates the offset in the else branch. In both branches it casts VariableOffsetUnit straight to enumLvDateOffsetUnit and passes that to OffsetUnitForBestBefore. VariableOffsetUnit is probably an index or key, not the enum value itself, so the direct cast picks the wrong unit. The fix is to look the value up through DateOffsets[VariableOffsetUnit] and cast the result instead. I keep OffsetUnitForBestBefore and the format strings unchanged.

Both branches need the same correction, and I should check whether other places in the converter cast VariableOffsetUnit directly. I also need to see what happens when VariableOffsetUnit is missing from DateOffsets. Indexing would throw, so that case may need a guard. A test should convert a fiscal-start date for each offset unit, in both the positive and negated branches, and assert the exact unit string in the output.